The SoftFlow class, split across several partial files, will not compile because some of its members are declared more than once. We want it to build cleanly, with no member declared twice, and with its behaviour unchanged.

This partial file of SoftFlow declares two members among many others. One is a small UserPlot structure with Selected and Range fields. The other is HELP_TCARD_OTHER_CALLER, set to 17, under the keyboard and menu command codes heading. The same constant, with the same value, is also declared in other partial parts of SoftFlow. Since all the parts form one class, each copy is a duplicate member. UserPlot is probably a duplicate or unused in the same way. I drop both here and leave the surrounding structures and the empty command-code heading alone.

I could keep this copy and delete the others instead. Which copy survives matters less than that the class ends up with at most one. I still need to search the project for HELP_TCARD_OTHER_CALLER and UserPlot. If anything still uses them, exactly one declaration has to stay. The test is simply that the whole project builds with no duplicate-member errors and that nothing that used these names breaks.